The province transport panel no longer builds. It draws its explanatory text through a line-drawing helper that is not defined in that scope, and it still refers to the plain-path link kind by a name the link enum no longer has. The panel should build again and behave as before. Its text lines should sit inside the scroll view. Owned land neighbours with no link record should count as plain paths. A plain path should offer one upgrade button and a road two, so players can keep building roads, bridges and canals.

The transport scroll view calls Line at fixed offsets (0, 26, 52 and so on) with a title flag, but nothing in the method defines Line. The two-button panel in another file declares its own local Line, and its geometry is different: rows start at 16 and sit 31 apart. So one shared helper would not fit both. I'll give this method its own local function. It draws through EconomyLine in a rect at x 2, the given y, width w - 4 and height 26, and uses _paperHeading for titles and _paperBody otherwise. That matches the 26-pixel spacing the calls already assume.

The link default has been renamed. The travel-time code elsewhere now compares against LinkKind.None, so the two spots here that still say LinkKind.Path need the same name. The first is the fallback when tn.Find returns null for an owned land neighbour. The second decides between one upgrade button (kind 1) and two (kinds 2 and 3). The row text is TransportNetwork.Names[(int)cur], so I still need to check that None is index 0 and that the Names order still matches the enum. Otherwise an unbuilt pair would show the wrong label. The comment saying a missing record is "shown and priced as a plain path" still describes the behaviour.

A test should pin three cases. A neighbour with no link record should show the first name and a single kind-1 button. A road should show two half-width buttons, kinds 2 and 3. The content height should stay 160 plus 100 per counted land row, with sea provinces and foreign provinces skipped.